The hero's animation clips raise events such as footsteps, prevent-move, water splashes and per-character animation hooks, but the player controller has nowhere to take them. It has no animation hook, no current target, no way to block movement for a while, and no idea whether the hero stands in water or how high the water surface is. These events need somewhere to land on the player so they can take effect, for example footsteps that splash at the water surface.

Today PlayerController only adds a TutorialComponent and a MovementComponent in its setup. It keeps the team target and can stop find-way, but it holds no state that animation-event handling could read or write. A dispatcher that routes events like "preventMove|2", "footstep|foot" or "AnimationComponent|attack" up to the owning controller needs four things. It needs an AnimationComponent to forward to. It needs a movement-block deadline. It needs a water flag with a surface height. It needs a target accessor. I add an AnimationComponent next to the existing components in the same setup routine. PreventMove stores Time.time plus the duration in m_PreventMoveEndTime. It stores an end time, not a countdown, so nothing has to tick it down. EnterWater sets IsInWater and records the height. LeaveWater only clears the flag. The stored height may be stale after that, so GetWaterHeight is meaningful only while IsInWater is true. GetTargetNew simply returns m_TargetGuid, which defaults to ObjGUID_NULL.

Several other pieces have to change with this: the dispatcher itself, CameraController on a scene camera, AudioController, and the time-slow in AppGame. A test should pin the following behaviour. After EnterWater(1.5), a footstep splash spawns at the foot's x and z with y 1.5. "preventMove|2" sets m_PreventMoveEndTime to Time.time + 2. An "AnimationComponent|…" event reaches m_AnimationComponent. Events raised under another player's controller must not shake the hero's camera.